A public method in the core base view-model is misspelled as LoadDataAndUpateAsync. The spelling should be fixed so the name reads correctly and matches the other typo cleanups in the base classes. Callers should reach it under the corrected name.

Right now the data-loading path sets IsDataLoading, awaits AppCore.RunTaskAsync with the method group LoadDataAndUpateAsync, then clears the flag. The method is public. It awaits LoadDataAsync and then updates state. The misspelling is purely cosmetic, but a public member carries its typo into every caller and makes the method hard to search for. I am fixing it together with similar typos in other base classes: exceute, ScanInitalPageAsync, state_, obj and the shadowing Uri local.

I will rename the method in place rather than keep the old name as an obsolete forwarder. The cleanup elsewhere renames an abstract member outright, ScanInitalPageAsync, and updates its overrides, so an alias here would be inconsistent. Because the method is public, anything outside this file that calls LoadDataAndUpateAsync will break at compile time. I still need to search the solution for such references and update them. Behaviour stays the same, including ConfigureAwait(false) and the loading-flag sequence. The main check is a clean build, and an existing load test, if one exists, should still pass.